The map test for a pirate's loot crate also drives a pirate attack into the battle scene, then comes back to the map without the battle ever ending, and counts on the pirate already being a crate. That is a state real play doesn't reach, and it makes a loot test depend on battle flow. I want a focused test: a pirate left as a crate, once reached, drops each loot by its rate and is then gone from the map.

Right now the test sets willAttackPlayer on pirate 1001, puts the player 20 units away and runs the engine. It asserts loadingBattleScene, lastBattleNpcId and lastBattleNpcRound, and waits for BattleScene. Then it loads MapScene straight away. The only reason a crate is there is that the npc was left as loot when the battle began, which probably matches a won battle. Abandoning the battle halfway is not a real outcome. A lost battle now keeps the npc a ship and sends the player back to the port, so the old path also leans on a crate that a real loss would undo.

My plan is to build the crate directly: set forLooting on gmNpcs[1001], call Manager.SaveMapImmediately, and then reload the map as before. The battle's win test already takes the real path from a won battle to a crate, and it checks the crate's money too. So this test drops the trigger assertions and the money + 800 check. A crate made only from the flag probably doesn't carry the money a win would have set, so asserting money here would be wrong or would duplicate the other test. I'll add a comment saying the win test covers that part.

The rest stays the same. lootDropRate is forced to { 1f, 0f } just before the try, and the original rates are kept for restoring. The test should pin down a few things after the reload: crate.forLooting is still true, one missile is added, item 3 never shows up, and after reaching the crate and running 7.5 seconds, npc 1001 is gone from gmNpcs.